The WiSA speaker list setup in ConnectedSpeakersWisaSearchController is hard to follow because its locals have meaningless names: list1, list2, list3, str, and product1/product2 in the logging lambdas. Anyone reading the logic that decides which account products count as already connected, or which channels are flagged for removal, has to trace back each variable to learn what it holds. Please rename these locals to say what they contain, so the flow can be reviewed and changed with confidence. Behaviour, log messages and results must stay exactly the same.

The initial speaker list method builds several intermediate collections. It projects connectedWisaChannels to their SerialNumber values into list1. It intersects list1 with wisaOnAccountSerials to get list2, the serials that are both on the account and currently seen as WiSA channels. list2 then drives the Value and IsMozartProductWisaConnected flags for each account product, and later decides whether a connected channel is logged as "already added". A string named str holds the channel Id matched by serial, defaulting to empty. list3 is a one-element list wrapping a view model for a channel not on the account, passed to IdentifyWisaProductsToRemove. Further down, two logging lambdas use product1 and product2 to read FriendlyName.

None of these names carry meaning, and the nearby comments have to explain what each one is. The need is readability only. Nothing about behaviour is wrong.

I'll choose names from what each variable holds: connectedWisaSerials for list1, connectedSerialsOnAccount for list2, channelId for str, and speakersToRemove for list3. The two lambda locals both become product. That is legal because each sits in its own lambda body, and neither lambda declares another product, so nothing is shadowed or redeclared. Before that I need to check that no local or parameter in the enclosing method is already called product. A C# lambda local can't share a name with a local in an enclosing scope, so a clash would fail to compile. The same check applies to the other new names: connectedWisaSerials, connectedSerialsOnAccount, channelId and speakersToRemove must not collide with anything in scope. channelId is declared inside a nested block, so it also must not match anything in the enclosing method. Renaming the fields or restructuring, for example dropping the single-element speakersToRemove list in favour of a direct tuple list, is tempting. But that changes shape rather than names, and I'd rather keep this purely a rename that is trivial to review.

Every use has to be updated together: the declarations, the Intersect call, the two Contains calls in the view-model initializer, the null-coalescing assignment of the channel Id, the Contains check in the channel loop, and the Select call feeding IdentifyWisaProductsToRemove. A missed reference would either fail to compile or, worse, bind to something else with the same name, which the scope check above guards against. The surrounding comments already describe the intent. They need no edits, and the lambda-based logger calls and string literals stay untouched.

There are no behavioural edge cases to reason about, because the expressions are identical. The null-conditional access on FirstOrDefault, the null-coalescing to string.Empty, the null guard in the logging lambdas, and the ordering of intersect operands all stay as they are. wisaOnAccountSerials can contain nulls from the ?. projection, and that still flows through the Intersect unchanged.

For tests, existing coverage of this controller should pass without modification. If I add anything, it should pin the observable results. An account product whose serial appears among the connected channels gets Value and IsMozartProductWisaConnected set to true. A product without a matching channel gets false. A connected channel not on the account is handed to IdentifyWisaProductsToRemove with its Id and product. The "already added" path still fires for a serial present in both sets. These tests confirm the rename preserved semantics.